When the golf camera is told to reframe while a previous animated transition is still running, the old movement keeps going and fights the new one, so the camera jitters or ends up at the wrong spot. A new framing request should always win.

Both framing paths in GolfCamera compute a target position, with toPos.z set to the negative of the depth from getDepthToFrameHole. If animated is true, each path starts a coroutine via Anims.move from campos to toPos over transitionTime with EaseInOut. Nothing cancels an earlier move that is still running. If a second request comes in mid-transition, two coroutines write transform.position each frame, and whichever finishes last decides where the camera rests. That may be the stale target.

My fix is to call StopAllCoroutines just before the animated/non-animated branch in both methods. Then the non-animated path also overrides a pending animation, instead of being overwritten by it on the next frame. Keeping a handle to the single move coroutine and stopping only that would be narrower. I still need to check whether GolfCamera runs other coroutines that this would cut off. If it runs none, stopping all of them is simplest. The new move starts from campos, so whether the restart is smooth depends on campos being read from the current transform position, which I should confirm. A test should trigger two reframes back to back, the first one animated, and check that the camera settles exactly at the second target.